When the code store downloads the component list or components, its completion and progress callbacks run on the background download thread but update WinForms controls directly. This can crash or corrupt the UI. Every UI update from a download should happen on the form's thread.

Right now the download starts a new Thread running dt.Download. DownloadCompleteCallback then runs on that worker thread and writes straight into formComponents, setting ApplicationObject, ToolBoxTab, RemoteUrl and so on. Windows Forms controls may only be touched from the thread that created their handle, so this is a cross-thread access. The progress form and the components form have the same problem in their own callbacks. My fix is to marshal back to the UI thread: if formComponents.InvokeRequired is true, the callback re-invokes itself through Invoke with the same DownloadCompleteHandler and returns. I prefer this to BeginInvoke because the follow-up work expects the callback to have finished. I prefer it to polling the thread because it keeps the existing callback shape.

One edge case is that InvokeRequired is only reliable once the control has a handle. So I read formComponents.Handle before starting the thread, which forces the handle to be created on the UI thread. The progress form's progress and complete callbacks, and the components form's callbacks, need the same guard. In the components form I also want to wrap the Monitor usage in try/finally so the lock is always released, stop a second download from starting while one is running, and replace the blocking MessageBox with a trace. A test should check that the callbacks, when fired from a non-UI thread, update the controls without cross-thread exceptions.